Several test classes each keep their own copy of reflection helpers for reaching a form's private fields and handlers. The copies differ: some skip base classes or public members, and a handler's exception arrives wrapped. The tests should share one consistent way to drive forms directly.

In this test class, Field reads a field through GetType().GetField with NonPublic | Instance. It never looks at base types, and a missing name ends in a NullReferenceException instead of a clear error. Call walks up the base types but lets a handler's exception surface as a TargetInvocationException. The other test classes have their own Get, Invoke and inline typeof(...).GetMethod calls, each with slightly different rules. I'm moving all of these into one internal static helper. It walks the type chain with DeclaredOnly, includes public members, throws MissingFieldException or MissingMethodException by name, and unwraps the inner exception. Test files pull it in with a using static, so call sites mostly keep their shape.

Here I only delete the local Field and Call and add the using. The other classes swap Get, Invoke and inline typeof(...).GetMethod calls for Field and Call. Throwing ex.InnerException loses the original stack trace. That's acceptable for tests, though ExceptionDispatchInfo would keep it. I should check that no reflection import or local name now clashes with the shared helpers. The existing tests should still pass once the helpers are shared.